The upload code for saved actions is hard to follow because several local names say the wrong thing. In the existing-actions block, the array called "notes" holds the split photo names and the one called "names" holds the split notes, so a comment has to warn readers about the swap. The list of pending existing actions is named as if it were filtered by audit and result, though it is not. The post result has an opaque name. I want names that match what they hold, so the photo slot logic can be read and changed without mistakes, while the upload behaviour stays exactly the same.

Today the existing-actions part of the upload routine splits objForExAction.PhotoName on the pipe into linesForNotes and PhotoNote into linesForNames. The data flow is correct: PhotoUploader gets the {-1-} entry from the split PhotoName with the tag stripped, newPhoto1 takes the tagged name, and newNote1 takes the stripped note, so Photo is rebuilt as "{-1-}name|note" or just "{-1-}name". The only defect is that each variable is named for the other's contents, and a comment exists solely to explain that inversion.

I fix this by swapping the assignments so linesForNames receives the split PhotoName and linesForNotes receives the split PhotoNote, and then swapping every read in this block: the PhotoUploader argument and newPhoto1 read linesForNames, and newNote1 reads linesForNotes. Each expression then reads the same array it read before, only under a truthful name. The explanatory comment shrinks to the note that only slot {-1-} is handled. I considered keeping the assignments and just renaming locals, but linesForNames and linesForNotes are declared in an outer scope and shared with other blocks, so fixing the assignments is the cleaner route.

That shared scope is the main edge case. Because both variables are reassigned here, any code later in the method that reads them after this block would now see the opposite arrays. That still needs a look; if nothing reads them after this block before reassigning them, the swap changes no behaviour. The same check applies to earlier blocks that fill these variables, to be sure they already use the names the right way round.

The other renames are meant to be cosmetic. _objResultOfSaved_ResultForPost becomes actionPostResult in both places where PostFor_SavedActions is awaited; the check stays at less than or equal to zero and the alert text stays as it is, only taking the new variable. AllSavedExActionsRelatedToAuditAndResult becomes pendingExistingActions, because the query selects every existing action with Status below 3 and has no filter on the audit or result, as the comment already says. The Count check and the foreach change only in the name they use. I am not changing that query's scope here; the rename just stops the name from promising a filter that does not exist.

The same kind of cleanup goes into sibling pages so the vocabulary is consistent: photos1 becomes photoNoteItems where PhotoNotes is split, the notes/titles pair becomes names/notes where PhotoNames and PhotoNotes are split, Maps becomes TextBased for the text-answer list, and Objtemp and PrePostSounter get descriptive names. Each of those except the names/notes pair must rename every use within its method, or the build fails, which makes those renames easy to check.

A test should pin down that the upload output is unchanged. For an existing action whose Photo holds a {-1-} entry, PhotoName holds "{-1-}p.jpg" and PhotoNote holds "{-1-}text", PhotoUploader should receive the photo path and "p.jpg", and Photo should be rebuilt as "{-1-}p.jpg|text". With an empty note it should be just the tagged name, and with a name of six characters or fewer, including the tag, nothing is rebuilt. A case with a failing PostFor_SavedActions should still show the same alert.